Rating a book does not save anything. The library's rating path only reports whether the book is in the library, so the rate, any review comment and the resend choice are thrown away. Ratings should be stored with the book and read back from the library.

Today ActionContext.Evaluate in LibraryRepository only checks that getLibraryProgramDetail(FirstId) returns something. Its doc comment says outright that the wrapper has no rating column to write. So a rating call succeeds for any known book and nothing is kept. Callers already hand in the rate as SecondId, and the comment as Text and the resend choice as Flags, though the doc names only the book and the rate. I plan to send all four to the database's updateEvaluation and return its result. I prefer that to storing the rate alone because the comment and flag already arrive here, and dropping them would just move the same bug.

The test should go through the public path. It sets up a shelf with one book, registers the repositories and finds the book's library id. Then it calls HasLibraryItem(bookId, 8, null, 0) the way BookRatingViewModel stores a rate: a doubled scale, no comment, not resent. After that, GetBookInformation(bookId).rate should read 8. A null comment is the edge case to cover. Whether updateEvaluation handles it, and returns false for an unknown book the way the old check did, probably still needs a look.